A condition step keeps its function, its two variable selections and its numeric value as free text. Writing conditions into the binary record and expression file needs proper numbers and enumerations, so these fields should hold typed values. That way unparsable or mistyped text cannot reach the device.

Today the condition class holds Function, GlobleVarUserID and ISGlobleVarID as strings that default to "", and Value is also a string. GlobleType and JumpLine are already enums. The expression file head stores the function and both variable IDs as single bytes, and the condition record stores the value as a float. With strings, every encoder has to parse text and then decide what to do when the text is empty or malformed. I could keep the strings and parse at encode time, but that spreads culture and error handling across each writer. Instead I am typing the fields as ConditionStep.FuncType, Expression.ValueType and double, so encoding becomes a plain cast and decoding a cast back.

The defaults change. An unset variable ID becomes InvalidValue (0), Value becomes 0, and Function takes whatever FuncType's zero member is, which I should check. Everything that assigns or reads these properties as text probably needs updating, including editors, bindings and any saved-file loader, and older saved text values may need converting. Tests should pin down the round trip through ExpressionStepFile.Encode and Decode for Function and both variable IDs. They should also check that Value survives the condition record within float precision.